When I open a multi-line message for editing and change nothing, the Guardar button is still enabled if the stored text uses Windows line breaks. An unchanged edit should keep Guardar off, as it already does for single-line text, so nobody saves a no-op edit.

The dialog loads the original text into Body after turning every line break into "\r\n". The check delegate then enables ok when the body is non-empty (or canBeEmpty allows it) and, outside resend mode, NewText differs from text.Trim(). NewText probably returns the body with "\r\n" folded back to "\n" and trimmed; I still need to confirm that. If so, the comparison uses the raw original, so any "\r\n" in the stored text never matches and the edit always looks changed. The comment's "hola " case only works because it has no line breaks.

The simplest fix is to normalize the original the same way, with "\r\n" replaced by "\n" before trimming, so both sides use the same form. Resend mode and the empty-body rule stay as they are. A test should open a stored message with "\r\n" breaks and trailing spaces and check that Guardar stays disabled until a character actually changes. It should also cover a message that already uses bare "\n".